Parsing stored command-line arguments can crash instead of rejecting bad input. A trailing -maxtimeinqueue or -maxqueuefilesize, or one followed by a non-number, throws an exception; a trailing MSGS runs off the end of the arguments. All of these should fall through to the normal invalid-parameter handling. Copying one configuration into another also drops the watchdog state: the data type, last check time and status, alarm level, and value, timestamp and status. Finally, locating an argument's value in a command line should ignore case, as keyword matching already does.

Today the store-flag branches match -maxtimeinqueue or -maxqueuefilesize, step i forward and call Convert.ToInt32 on args[i] with no checks. If the flag is the last token, indexing past the end throws IndexOutOfRange. If the next token is not a number, Convert.ToInt32 throws FormatException. Either way the method never gets to return false. The MSGS branch has the same bounds problem: it reads args[i] after incrementing without knowing a next token exists. The parser already has an invalid-parameter path further down, and a malformed flag should end up there, not in an exception.

I'd rather not add a new error branch inside each flag handler. I want to fold the validation into the match condition itself. For the numeric flags the condition needs i + 1 < args.Length and int.TryParse on the trimmed next token into tempInt, which the method presumably already declares; I still need to confirm that. The handler then assigns tempInt. For MSGS only the bounds check applies, because its value stays unvalidated text. When the condition fails, the token falls through the remaining checks. It probably reaches the invalid-parameter message, but I should confirm no later branch matches these keywords. One nuance: int.TryParse accepts negative values, so a negative queue time still parses. Range checking would be a separate decision.

The copy routine that takes s copies WdTag and WdMaxTime and then moves on to the puts-operation fields. It skips WdTagDataType, WdLastCheckTime, WdLastCheckStatus, WdAlamLevel, WdValue, WdValueTimestamp and WdValueStatus. A copied object therefore silently loses its watchdog state. Those seven assignments belong next to the existing watchdog ones. The odd spelling of WdAlamLevel is simply the member's name and has to match it.

In the argument-location routine, keyword positions come from pureCMD.IndexOf on lowercased keywords. srcIndex, however, comes from commandline.IndexOf(argu), which is case-sensitive. When the case differs, the two searches can land on different occurrences, or srcIndex can come back -1. Searching pureCMD with argu.ToLower() makes both lookups agree. dstIndex is still taken from commandline.Length, so this only works if pureCMD is the same length as commandline and lines up character for character. It is probably a lowercased copy, but I should check how it is built. The stale comment about case-sensitivity also needs correcting.

Tests should cover:
- A trailing -maxtimeinqueue and a -maxqueuefilesize followed by text: each returns false with no exception.
- Valid numbers for both flags: the values are stored.
- A trailing MSGS: handled without an exception.
- A copy that carries every watchdog field.
- An argument located in a command line whose case differs from the keyword: the expected slice comes back.